The test login helper quietly taps the login button a second time when the first try shows "Cannot reach the server". That hides real connectivity failures and can send two logins to the server. The helper should make one login attempt, wait a bounded time for the lobby or a refusal, and then report whatever actually happened.

Right now the helper runs a small loop. It clears toast.LastMessage, taps BtnLogin, and pumps for up to 20 until the main page is no longer a LoginPage or a toast has arrived. If the toast reads "Cannot reach the server", it goes around once more. That second attempt hides a real server outage as a flaky first try. It can also send a second login request that the server may still be handling from the first attempt. The retry is written into the loop condition, which makes it easy to miss.

I'll cut it down to a single attempt: clear the toast, tap, and make one bounded PumpUntil with the same predicate and limit. I'm not adding a smarter retry, because tests that depend on the server should fail loudly when it can't be reached. The notification-banner handling after login stays the same. A test should check that an unreachable server leaves the phone on LoginPage with that toast, and that only one login tap happens.